When the server goes down, the app's failed loads must behave like failed submits. Today only a failed submit is covered. Going back and reopening the add page, or going back after uploading pictures, must also show an alert, clear the loading indicator and raise no unhandled errors on the phone.

The existing server-down test fills in the new-request form, stops the server and taps submit. It then checks that after the alert the loader is hidden and btn_Submit is usable again. That covers the submit call only. Other screens also load data when you navigate to them: the add page loads its property, and going back after a submit and upload loads the request's pictures. If either call fails, it could probably leave the busy indicator stuck or throw an error the app does not handle. Nothing checks that now.

I am extending the test rather than writing new ones, because the setup is the same. I pull the form-filling steps into a shared array so a second Tenant session can reuse them. In the first session, after the failed submit, I go back and tap img_Add.png again, accepting the alerts. Then I assert Busy is false and s.Phone.Errors is empty. In the second session I submit and upload while the server is up, stop it, and go back. Then I assert the picture-load failure raises no errors on the phone.